The CANbus device editor's controls file needs to use types from the CAN EDS library, but it does not import that namespace. It also still imports namespaces it no longer needs. The file should build cleanly against the EDS types, with only the imports it actually uses.

This controls file in PELTELOR.ElreVia.DeviceEditorCANbus.Controls imports Core.UI.Controls and Core.Reflection. It does not import PELTELOR.ElreVia.CanEds. The code it goes with probably now relies on EDS types from that library, so the file needs the CanEds import for those names to resolve. I would rather add the import than write fully qualified names throughout, because qualified names would clutter the code and break with the style of the rest of the file.

I am also dropping Core.UI.Controls and Core.Reflection, since nothing left in the file seems to use them. Before removing them I still need to check for types that came only from those namespaces, and for any name that becomes ambiguous once CanEds is imported next to DeviceObject and Core.Objects.

The project reference to the CanEds assembly also needs a look. The real check is that the CANbus editor builds and opens its pages as before.